When the server returns no languages, culture lookups in the server-based TM client break. The first ISO-code or LCID lookup throws on a null map instead of reporting that the culture is not found, and every later call goes back to the server again. A caller that asks for the provider to be disposed also keeps it alive whenever the maps were already loaded. Lookups should return "not found" when the list is empty, and the provider should be disposed whenever that was requested.

At present `_initMaps` creates `_isoMap` and `_lcidMap` lazily, inside the enumeration loop, on the first language. The comment there says outright that both stay null when the collection has no languages. The lookup methods only check whether the map is null, call `_initMaps`, and then go on to use `_lcidMap.ContainsKey` (and probably the ISO map in the same way). With an empty server list that is a null dereference, and because the maps never get assigned, each call fetches again. To fix it I'll add a step after the loop: if either map is still null, create both empty, using the same `StringComparer.OrdinalIgnoreCase` for ISO codes so the case-insensitive matching stays consistent. I'm not moving creation above the loop, because the first-language check inside the loop could then never fire, and I'd rather keep that check than rework it. I'll also update the comment.

The other gap is disposal. `disposeProvider` only reaches `_initMaps`, and that happens only when a map is null. When the maps already exist, the provider the caller handed over is never disposed. I'll add an else branch in both lookup methods that disposes `objectProvider` when the flag is set. Tests should cover three things: an empty language collection gives not-found rather than an exception for both ISO and LCID lookups, a second call doesn't reinitialize, and the provider gets disposed on calls made after the maps are loaded.